Several identifiers across the game scripts are misspelled or unclear, such as the local holding the tutorial's challenge time and a few manager methods and variables. This makes the code hard to read and search. They should get clear, correctly spelled names without changing gameplay.

In the tutorial listener's Start, a local named timeFor4tar holds the level's time from Constants.timePerLevel, indexed by the one-based episode and level minus one, less 20 seconds. That value is then concatenated into the challenge text. The name tells a reader nothing, so I am renaming it targetTime to match the existing comment about "the target". It is a local used only on the next line, so nothing else refers to it. The arithmetic, the indexing and the way the message is built all stay as they are.

This belongs to a wider naming cleanup. Elsewhere, StealthManager's incrementStealhCount and displatytStealthLabelCount become incrementStealthCount and displayStealthLabelCount, and TwitterIsLogedIn becomes TwitterIsLoggedIn. Those renames change public method names, so every caller and the declarations themselves have to change in the same pass, or the build breaks. Any scene or UI wiring that refers to those methods by string probably still needs a look. A test only needs to confirm that the challenge text reads exactly as before for a given episode and level.